The UI stack and the wave banner quietly swallow bad state. A missing view, an empty stack pop, or a wave event without wave data just does nothing or shows wave 1. Misconfigurations should fail loudly where they happen, so real bugs get found instead of hidden.

Right now `OnNextWave` falls back to wave 1 when the event args are not a `WaveEventArgs`. That hides a wrong event behind a plausible-looking banner. The view also overrides `OnPause` and `OnResume` only to call the base methods. Those overrides add nothing and read as if they had custom behaviour. The context manager has the same pattern: it returns early when `CreateView` yields null, when `Pop` runs on an empty stack, or when `uiType` is null, and it skips `OnResume` when the previous view is missing.

I'd rather remove the guards than add logging to them. A null dereference or an empty-stack exception at the call site points straight at the misconfiguration. A log line is easy to miss, and the UI is left half-pushed either way. I'll drop the pass-through overrides too, since the base methods already run without them. Tests should check that a non-wave event, an empty pop and an unknown view type now throw, and that a normal wave event still shows index plus one.